When a job is picked, the booked-time summary ("… h booked, cost …", and the "No company database linked." message) goes into the Time tab's summary text. It should go into the project summary section that is filled in at the same moment. Today the project summary shows no time figures, and the Time tab's own summary can be overwritten with text that does not belong to it.

This routine fills the project summary (PS_) area for the selected job. It sets Who_CategoriesPanel, resets _psProject and _psForecast, and clears PS_Phase_CMB, PS_Issued_IC and PS_TimeLog_IC. If there is no Repo or no ji, it writes a status message and returns. Otherwise it finds the project by jobNumber, parses the Forecast out of DetailJson, and fills in phases and the time log with resource names. It then builds figures through JobCost.Figures. Every control it touches is PS_-prefixed except Who_CategoriesPanel and the summary text, which goes to TimeTab_Summary_TB. That block belongs to the Time tab, which probably has its own refresh logic, so the two views clash. I could move the Time tab's text block into the project summary layout instead, but that would still leave two features sharing one control. Sending both writes to a dedicated PS_TimeSummary_TB keeps the ownership clean.

Both writes have to move together: the early-return message and the final figures line. Otherwise one path still leaks into the Time tab. On the early return, the text is "" when Repo exists but ji is null, and that clearing should land in the same place. I still need to check that PS_TimeSummary_TB is declared in the XAML, and that TimeTab_Summary_TB stays declared for the Time tab. A test should select a job with no forecast and expect "(no forecast)" in the project summary. It should do the same with no repository for the "No company database linked." message. In both cases the Time tab's summary must stay unchanged.